When the player stands where a campaign enemy cannot reach them at its fixed firing angle (for example, high up and behind the enemy), the enemy's shot goes wrong. It either never fires or launches a shell with a non-finite velocity. Every enemy type should still fire in that case, at its lowest power, with a sane velocity, so that fights don't stall or break.

The campaign enemies probably work out launch power from a ballistic formula at a set angle. When the target is out of reach at that angle, the term under the square root turns negative. That gives NaN, which then flows into the shell's force. A NaN velocity either breaks the shell or leaves the enemy stuck with nothing to fire. The fix I want is to fall back to the enemy's floor power whenever the solution is not finite, rather than clamp the angle or skip the turn. Skipping would freeze the fight, and a floor shot still behaves visibly and predictably. Each AI class needs to be checked, because they may each compute power on their own: APCCampaignAI, EnemyCampaignAI, EnemyBossCampaignAI, FidgetAI, RangedEnemyCampaignAI and MovingMiniBossAI.

The test should place the player at (-10, 20) and spawn each kind at (5, 0). That is a spot no shot can reach at a normal angle. It first removes the level's existing enemies so their shells are not counted. It sends OnBecameVisible so the enemy becomes active, then steps up to 200 frames until a Projectile-tagged body appears. It asserts that something fired and that every shell's velocity components are finite. Between kinds it cleans up the enemy and its shells so each check stays independent. It builds each enemy through the generic CampaignEnemy helper by reflection, which lets one loop cover all six types.